When a new work-order schedule message arrives with fewer than six entries, the later display rows keep showing work orders from an earlier message. An empty list or JSON null changes nothing. Operators see stale orders. Each message should fully replace the six rows, leaving unused rows empty.

Today icmqttSystem_MessageReceived deserializes the payload and loops over workOrderList. It writes entry i into slot i+1 for the first six entries and never touches the other slots. A shorter list leaves slots past its length holding the previous message's data. An empty list or JSON null writes nothing. The cause is that nothing resets the slots before they are filled. I could clear only the slots from workOrderList.Count up to the sixth after the loop. That needs a second switch and a separate path for null. Instead I call Dispose on WorkOrderNotify_01 through WorkOrderNotify_06 at the top of the try, before deserializing. Every message then starts from empty rows, and I update the doc comment to match.

I still need to check that Dispose on these notify objects only clears their display and that they can be filled again afterward. If it tears down the control, this approach fails. Because clearing comes first, a null or malformed payload also empties the rows before the exception is logged. I should confirm that is acceptable. Tests should send six entries, then two, and check that slots 03 to 06 are empty. They should also check that an empty list and JSON null leave all six rows empty.